Two helper routines use misleading local names. The routine that finds the time of the minimum channel value keeps its running minimum in a variable called `max`, and the standard-deviation routine uses `rate` and `rate2`. Readers get confused and a comment has to excuse the name. Rename these variables so the code reads clearly, with no change in behaviour.

The minimum-time routine starts a local `max` at double.MaxValue and replaces it whenever `rows[i].ChnnelDatas[index]` is strictly smaller, recording `ChannelTime`. So it holds a running minimum, and part of the comment exists only to warn that the name lies. Because the comparison is strict less-than, the first occurrence of the minimum is kept. I rename the variable to `min`, drop the apology from the comment and keep the note about the first minimum. I leave the comparison and the initial value untouched so tie-breaking and the empty-rows result stay as they are.

In the deviation routine, `rate` is really the population variance, sum divided by count, and `rate2` is its square root. I rename them `variance` and `deviation`, update the worked example in the comment to say "variance", and keep division by n and the rounding to 5 places. These are renames of locals only, so no callers change. A test should confirm identical outputs: {1, 3} gives 1, and with repeated minima the earliest time is returned.